Every page in the app hardcodes its own backend address, and the pages disagree about which host that is, so some screens call a different server from the others. All backend requests and image links should come from one configurable server address, so the app talks to a single backend consistently.

This page builds two addresses from a hardcoded host. The first is the list-locations request for the selected country, keyed by CountryLocationsTabHolderPage.objSelectedCountry.Id. The second is the thumbnail path assembled from the third comma-separated field of each result row. Other pages do the same thing with different hosts. Some calls therefore probably hit a server that is not the one the rest of the app uses.

I'm putting the base address in one static field on App. Each call site concatenates a path starting with "/" onto it. I'm keeping the base without a trailing slash to avoid a double slash. A static field is the smallest step that fits how the app already shares state, for example pstrDBFilePath. Reading it from settings could come later. Every page that talks to the backend has to switch over, including login, registration, account update, visit logs and ads. Any remaining pages still need a check for leftover literals. A test should pin down that the country query and the thumbnail URLs both start with App.pstrServerUrl, and that the rest of each path is unchanged.